Reading text from the clipboard can crash the app. When the platform clipboard is locked by another process, unsupported, or returns an unexpected format, `GetTextAsync` throws instead of reporting that no text is available. Callers should get null in these cases, so a clipboard read failure does not bring down the caller.

Right now `GetTextAsync` awaits `topLevel.TopLevel?.Clipboard?.TryGetTextAsync()` and only falls back to `Task.FromResult<string?>(null)` when the top level or its clipboard is missing. Any exception from the platform call goes straight to the caller. On Windows the clipboard can be held open by another process, which shows up as a `COMException`. Other backends can throw `NotSupportedException` or `NotImplementedException`, and odd formats can raise `InvalidOperationException` or `ArgumentException`.

I'll wrap the await in a try/catch that returns null, matching the existing "no text" result. I'm filtering on those specific exception types instead of catching everything, so that real bugs and cancellation still surface. This needs `System.Runtime.InteropServices` imported for `COMException`, so I'll check the usings. `GetHtmlAsync` sits just below and probably has the same exposure; it's worth a look, but I'm scoping this to text. A test should use a clipboard stub whose `TryGetTextAsync` throws `COMException` and assert null, and another that throws an unlisted exception type and assert it still propagates.